Renaming or moving a folder that has never been renamed before leaves the local metadata for its contents under the old path. For example, moving "/New" into "/Docs" should give "/Docs/New/n.txt", and renaming "/Docs" to "Papers" should carry everything inside along. When the server refuses a rename, such as renaming onto a name that already exists, the local names should go back to what they were so the next sync does not fail again. Listing files across all folders should return files at every depth, not only top-level ones.

In the folder rename and move paths, each child row is rewritten by an update whose where clause matches `OriRelativeName=@oldRelativeName`. The value bound to that parameter, though, is the child's current `RelativeName`. A child that has never been renamed has a null `OriRelativeName`, so the update matches nothing and the child keeps its old path. The existing comment in the rename path points this out without treating it as a bug. The fix is to match on `RelativeName` in both the rename and the move updates, because that is the key the loop actually holds.

The rename path has a second problem. It binds `@oriRelativeName` with a hard `(string)` cast of the column. For a never-renamed child the column is DBNull, so the cast probably throws. Even if it did not, it would write null, and the child would lose the fact that it was renamed. I'll use the existing `OriRelativeName` if there is one, and otherwise the row's current `RelativeName`. That way each child remembers its first name, which is the rule the move path already follows with its `LocalMetadataName != null ? ... : oldName` fallback. Keeping the first name, and not the most recent one, matters because the server only knows the name from the last sync, and deletion detection tells a rename apart from a delete by that name.

For a rename the server refuses, I need a way to put the row and every row below it back under the name each had before. `OriRelativeName` already holds exactly that name, so a single update can set `RelativeName` to `OriRelativeName` and clear `OriRelativeName`. It should cover the row itself plus anything whose name starts with the row's path followed by "/". Rows with a null `OriRelativeName` must be excluded. Those already held their name before the failed rename, and copying a null into `RelativeName` would destroy them. After the restore the row carries no pending rename, so the next sync should not retry it. The sync engine still needs to call this when a rename comes back refused. I need to look at where rename errors are recorded to wire that in.

`QueryFilesAndFolders` with `ignoreFolder` clears the folder, and the folder parent then ends up as "/". That sends every row through the single-slash check, so only top-level files come back, and the comment in the method says as much. Both depth filters should be skipped when `ignoreFolder` is set, giving all files with no depth filter.

`LoadOldMetadataList` currently replaces `oldMetadataList` with an empty list first and fills it row by row. The engine is about to reload the snapshot at the start of each local scan and inside the `SynchronizeFile` background worker, which runs on another thread. Other code might then read `TryGetRow` or run deletion detection while the list is half filled. I'll build the rows in a local list and assign it only once it is complete. If reading fails midway, the previous snapshot also stays in place.

A test should cover several things. First, moving an unrenamed folder and then renaming its parent, checking that the nested file follows both times on the local side and on the server. Second, a rename onto an existing server name, checking that it produces exactly one Rename error, restores the original listing, and leaves the following sync error-free. Third, a check that listing files with `ignoreFolder` returns nested files along with top-level ones.